Inviting a friend to a team from the character UI invites the wrong player. The friend the user picked never receives the invite. Team invites sent from the friend entry should go to that friend, so that forming a team with a chosen friend works.

The invite handler gets the savedata nickname and font and the team manager. It then starts a framework coroutine for teammanager.InviteFriend, passing id and info.m_OtherID as the invitee. The name m_OtherID suggests a different identifier from the friend's own, and the invite probably goes to that other party. The friend's own identifier sits in info.m_ID, so that is the value the call should pass.

I only swap the argument. The coroutine wiring, the nickname and the font stay as they are. Before relying on it, I still need to check what m_OtherID holds and whether anything else reads it in the same way. A test should drive a team invite from a friend entry and assert that the server records the invite against that friend's identifier. It should also confirm that nobody else receives it.